The `isBlind` check compares income against bracket upper bounds written as `double` literals cast to `decimal`. That form is noisy and invites floating-point doubt about exact cents. I want the bounds written as exact decimal values, with the same comparisons, as part of a wider cleanup of redundant code.

Right now `isBlind` tests `income` against six open ranges, for example above 18000 and below 19283.33. Each upper bound is a `double` literal, or for 1120000 an integer literal, cast with `(decimal)`. The cast converts the double at compile time, and for these values it probably yields the intended figure. Still, it makes a reader wonder whether 19283.33 or 706538.46 lands exactly, and it is inconsistent with the `M` suffix already used elsewhere, such as `0.55M`. Writing the bounds as decimal literals like `19283.33M` and `1120000M` states the exact value directly and removes the cast. I keep the strict `>` and `<` comparisons and the integer lower bounds unchanged, so the bracket boundaries stay exclusive.

This belongs with the rest of the tidy-up in other files: a redundant decimal cast in `Math.Round`, an unused `source` variable, an unused exception variable, and a simplified read-loop condition. A test should confirm that values just inside and exactly at each bound, such as 19283.32 versus 19283.33 and 1120000, give the same result as before.